The shop scripts declare throwaway locals and assign them redundantly. In the background shop, a number is initialised to -1 and then overwritten, and a SpriteState is constructed and then replaced. This is noise that makes readers wonder whether the defaults matter. The code should be tidied with no change in behaviour.

In GoToCurrentActiveSkinCo, tempNum is declared as -1 and then immediately overwritten with PlayerPrefs.GetInt("ActiveBackground", defaultUnlockedNum). The -1 is never read. The line is also oddly over-indented, which suggests a removed conditional. Further down, buyState is declared, set to a new SpriteState, and then replaced by coinBuyButton's Button spriteState before anything reads it. Both can become single declarations with the real initialiser. Behaviour stays the same because the dead values are never used. I keep the comment about SpriteState being a struct, since the copy, edit and assign-back pattern still depends on it.

The same cleanup applies in the cube shop's coroutine and in small helpers elsewhere, such as the reward lookups and the colour conversion, where a temporary is used only once and can be inlined. No new tests are needed. The checks are that the shop still scrolls to the saved active background and that the buy button's pressed sprite still updates.